The team detail popup still asks the ground store for the club's stadium as a national-era `Stadium` record. This needs the `model.asyncs.national` import. The stadium thumbnail should come from the ground store's own building record, so this view stops depending on the old national model.

Today the popup's show method takes `team.clubObj.stadium_id` and passes it to `GameManager.instance.groundProxy.getDataById`. It puts the result in a `Stadium` variable and hands that to `UIHelper.instance.loadStadThumb`. The `Stadium` type is the only reason the file imports `model.asyncs.national`. The ground store probably hands out its ground data type now, so typing the result as the old national class no longer fits. I'll drop that import and read the result as a `model.data.ground.StadBuilding` using an `as` cast.

With `as`, a record that is not a `StadBuilding` gives null instead of throwing. I still need to check that `loadStadThumb` takes a `StadBuilding` and how it handles null. Other views that call `groundProxy.getDataById` probably need the same treatment, so I'll search for them. A test should check that a club with a known stadium_id loads its thumbnail into `stadImg`.